Setting a font on a selection in the rich text box is slow. The selection is always walked one character at a time, even when all of it already has one font. A selection of one font should be handled in a single step, so large uniform selections respond quickly.

Today fontrun starts with a length of 1. It grows the selection one character at a time with cbo.Select(pos, length + 1) while SelectionFont stays non-null, and stops at end. It has to work run by run because Mono's RTF reader misreads runs of one character when a mixed selection is set at once. The cost is that a long selection in a single font is probed once per character, and each Select is expensive in the control.

The common case is a selection with one font. So I first select the whole remainder from pos to end and check SelectionFont. If it is non-null, the rest is one run and I return end - pos right away. Otherwise I fall back to the existing growing loop. I keep that loop rather than switching to something like bisection: it already finds the exact run boundary, and mixed selections are rarer.

Edge cases: when end - pos is 1, the early check returns 1, the same as before. A test should pin down that a uniform selection returns its full length, and that a mixed selection still splits at the first font change. Callers likely see no difference except speed.